The check-digit helpers in the barcode data namespace keep assigning each result to a local variable named result and returning it on the next line. The string calculators built on CheckDigit.Calculate do this, and so do the byte[] wrappers that convert with Encoding.ASCII.GetBytes. The extra locals add noise, trigger "simplify return" style warnings in analyzers, and make these many near-identical methods harder to scan. I want each of these methods to return its value directly while keeping every computed check digit and every byte output exactly as it is today.

The class has a family of small methods. One group computes a check digit as a string: CalculateModulus10Weight3, CalculateModulus11Weight3, CalculateCheck7DR, CalculateCheck7DSR, CalculateCheck9DR, CalculateCheck9DSR and the UPC-E variant. The other group wraps each of these, turns the input into a string, calls the string calculator and converts the result with Encoding.ASCII.GetBytes. Almost every one ends the same way. It declares a local called result, assigns the call to it, then returns it on the next line. The local is never read anywhere else and has no side effect, so it is pure ceremony.

There is no functional bug here. The goal is readability and quieter analyzer output. The same two-line pattern repeats more than a dozen times, and it hides the one part that differs between methods, which is the arguments to CheckDigit.Calculate: modulus, complement flag and overflow behavior. With direct returns, each method's last statement is the interesting call itself.

I could go further and fold the wrappers into one generic helper, or turn them into expression-bodied members. A helper would change the structure and how callers see things in stack traces. Expression bodies would mean restyling the whole file, including the comment blocks inside these methods, which explain the examples such as "12345678" giving 4 and 123456 % 7 = 4. Those comments need to stay next to the call they describe. So I keep the method bodies and only replace the assign-then-return with a direct return. The strResult locals in the byte[] wrappers stay as they are. They are a genuine intermediate between the string conversion and the byte encoding and have a comment attached. The UPC-E calculator's final CalculateModulus10Weight3(strMaunifacturer) call gets the same treatment. The name strMaunifacturer is odd, but renaming it is out of scope.

For edge cases, the evaluation order is unchanged: the call runs, then its value is returned. Nothing between the old assignment and the old return could have thrown or mutated anything. Null-weight paths for the 7 and 9 remainder checks, the OverflowBehaviorTypes.Zero handling for modulus 11, and the LastDigit handling are all passed through untouched. The Modulus43, Modulus16 and CalculatePrice byte wrappers follow the same pattern, so I apply it there too for consistency. The price wrapper's closing brace uses a tab while the rest uses spaces. I leave that alone rather than widen the edit.

Nothing else should need to change. The method signatures, return types and XML docs stay identical, so callers elsewhere in the project are unaffected. It is probably still worth searching for any other helpers in this area that use the same pattern, but this file is the one in scope.

For tests, I want the documented examples pinned down as values. "12345678" with Modulus10Weight3 gives "4". "123456789012" with Modulus11Weight3 gives "7". 1234567 gives "5" for Check7DR and "1" for Check9DR. 123456 gives "3" for Check7DSR and "6" for Check9DSR. Each byte[] overload should return the ASCII bytes of its string counterpart. Tests should also cover the complement edges: a zero remainder under Modulus11 reporting "0", and zero remainders for 7DSR and 9DSR yielding "7" and "9". These show the refactor is behavior-neutral.